When a level loads, the messenger's cleanup wipes every non-permanent event. This also drops subscriptions that objects in the newly loaded scene have just made in Awake, so their broadcasts never reach them. Cleanup should remove only the listeners that belong to objects the load destroyed, and keep live subscribers in place.

Right now Cleanup collects every key in eventTable that is not in permanentMessages and removes the whole entry. It runs on every level load, but it runs after the new scene's objects have already subscribed in Awake. Those fresh listeners get thrown away together with the stale ones. The only listeners that really need to go are those whose target is a UnityEngine.Object the load destroyed. Clearing whole events is too coarse.

So, for each non-permanent key, I go through the delegate's invocation list and rebuild it with Delegate.Combine. I keep a delegate if its Target is not a Unity object at all (ReferenceEquals to null after the cast, which covers static methods and plain C# targets) or if Unity's overloaded equality says the object is still alive. An entry that ends up empty is removed, and I skip null entries. I iterate over a copy of the keys because I assign into the dictionary while looping. A test should load a scene whose objects subscribe in Awake and check that a broadcast still reaches them, and also check that a destroyed listener is not invoked.